The encoder's key objects expose their component parts under opaque names (n_, q_, r_, plus a_ on the base part). Code that sizes the output buffer or combines two partial results is hard to read and easy to get wrong as a result. The parts should have descriptive names, with no change to what the encoder produces for either key type.

The encoder constructor takes its buffer length from OutputStream.n_.a_. The compute method has two paths. When the key is a PcitureSettings, it takes subOut1 from q_ and subOut2 from r_, computes two partial results and combines them. For any other key it makes one HideToolbox call with SplitDisk and n_. The comment above that branch also refers to q_, r_ and n_, so a reader has to work out what each letter stands for. I will rename the members where the key classes declare them, as a base part, a second part and a third part. Then I will update every use here, including the comment, so it describes the branch in the new terms. A wrapper property that keeps the old names would leave two names for each part, so a straight rename is cleaner.

This is a pure rename. The branch condition, the order of subOut1 and subOut2, and the HideToolbox arguments all stay as they are. The declarations and any other readers of these members, such as the decoder and the key factories, still need a look so that nothing refers to the old names. A test should encode and decode the same input with an OutlineType key and with a PcitureSettings key, and check that the buffer length and the output bytes match what they were before the rename.